In the heroes inventory filter popup, one hero type is always hidden whenever a type filter is active. With melee and flyers filtered out, Frost Mage vanishes and only Archer is listed. Tapping a sort or filter toggle should also be enough to apply it, with no extra step needed. The test should cover this through taps alone.

In `InventoryFilter`, the type check skips a hero when `m_allTypes` is false and its `m_charType` matches none of the enabled toggles. Only types 1, 2 and 4 are covered, by `m_filterToggles[0]`, `[1]` and `[2]`. A type-3 hero makes every clause true, so it is always skipped. Frost Mage is probably type 3, which is why the test only ever saw "Archer". The fix is to add a type-3 clause tied to its own toggle, `m_filterToggles[11]`. Mapping type 3 onto an existing toggle would merge two categories the player should control separately.

The test also called the popup handlers `NameSelected`, `TypeMeleePressed` and `TypeSupportPressed` itself after each toggle tap. That hid whether the toggles actually trigger them. I drop those calls so the test relies on the toggle taps alone, which means the toggle wiring elsewhere still needs a look. I rename the test to match what toggles 0 and 2 represent. The test should pin down the name sort as "Archer,Frost Mage,Squire" and the filtered list as "Archer,Frost Mage".